On Mono the terminal screen does not behave like a terminal. A CR in incoming text does not start a new row. Cursor moves that land on the last row go wrong. ESC[J and ESC[2J clear the wrong span. A tab either raises an error box, because the tab size is 0 by default, or lands in the wrong place. A backspace can remove the wrong character, or fail at the start of the screen. Colours and bold set by ESC[..m do not stick to the text that follows. I want the screen to render such streams correctly on Mono without error boxes, and to keep working on .NET Framework.

Today WriteDisp collects printable characters in strChars and writes them at the end of the scan with SelectedText, while control characters and escape sequences act on the box straight away. That split causes several of the faults. A tab writes its spaces with SelectedText immediately, so they land before any text still waiting in strChars. Its column is also counted from iEnd rather than from the row's start. A backspace steps SelectionStart back and clears one character with SelectedRtf. The character it should take back may still be in strChars, and at position 0 the step back is invalid. iTabSize starts at 0, so the first tab hits Mod by zero and jumps to L_ERR. I will give it a default of 2, take pending characters off strChars first, and fold tab spaces into strChar so they join the written text in order.

The row handling assumes Windows, where each row break is one character and a CR breaks a row. Mono's box breaks rows only at a line feed. So the rows that cursor moves append should be vbLf, and the text written should have CRLF and lone CR turned into LF. GetFirstCharIndexFromLine(row + 1) gives -1 on the last row, so every "last char in row" calculation goes negative there. I will add NextRowStart, which returns TextLength + 1 past the last row, so that minus one still means the row's end.

While checking those spots I also see wrong padding. One branch puts the padding spaces at the row's start rather than its end, and it adds iLCount to the count. The absolute-position branch compares and pads with TP.ColNo + iLCount where only iLCount counts. The erase-display cases stop at the character under the bottom-left corner, so the bottom visible row is not cleared; they should run to the end of that row. Every SelectedRtf = "" becomes SelectedText = "", which is plainer for a deletion.

Colours are the harder part. ESC[..m sets SelectionColor, SelectionBackColor and SelectionFont on the empty selection and relies on the next insert inheriting them. Mono drops a format set on an empty selection once text stands before the caret. Mono also keeps SelectionBackColor without painting it. I will keep the format in SF, SFC and SBC, and after inserting a run, select it and apply the format. For the back colour I need the reflection trick that RichTextBoxEx already uses privately. Copying it would duplicate it, so I will move it here as a Public Shared PaintBackColor and have RichTextBoxEx call it. On .NET Framework the document field is absent and the helper only sets SelectionBackColor.

There is one more Mono quirk. Text written right after a one-character run gets merged into the run before that one. So I record where such a run ends, and reapply its own format when the next write starts there. Afterwards I place the caret with Select(TextLength - 1, 0) so the selection is empty. An empty selection is needed because the insert only happens when SelectionLength is 0.

A test should write "abc", CR, "def", then ESC[3C and "x", and expect the rows "abc" and "def   x". After ESC[2J, "ab", tab and "c" should give "ab  c". A backspace at home on a one-row screen should remove nothing. A backspace after "pqr" should take the "r". "GRN" written under ESC[1;32;44m should stay green and bold after ESC[0m, and the text after the reset should not be bold. No message box should appear during any of it, so the test should also collect and close Mono's message boxes to catch them.